The test UnknownStoredSessionBeginsANewOne waits on the init-data event as its signal. That does not clearly say what it means to check, which is that a refused stored session leads to a fresh one. It should wait on the session results themselves so the test reads and fails on exactly that.

Right now the test hooks both ServerConnection.onInitDataReady and onSessionDataReady. It pumps until the init counter reaches 1 and then 2, and only afterwards compares the recorded session results with ok, userNotExists, ok. So the sequencing depends on init data arriving. That is an indirect signal, and it couples the test to an event it does not really care about. If init data is sent with different timing, the second pump could stop before the third session result is recorded, and the assertion would fail for the wrong reason.

I'll drop the init handler, its counter, and its unsubscription in the finally block. The pumps will wait on sessions.Count instead: 1 after the first connect, and 3 after the second, which covers the refused attempt plus the new one. The failure message should say a new session follows the refused one. The exact sequence assertion stays as it is, so the test still pins down both the order and the userNotExists result.